Opening a user note for a player whose underlying note data is missing crashes the virality form. It throws a null reference while deciding whether to show the invite and send-resources buttons. The form should still open and simply hide those buttons when that data is absent.

When the form's value is set, the code decides on ShowInvitationButton and ShowSendResourcesButton. To do that it reads UserNote.OldNote.Level and UserNote.OldNote.AllianceId straight away. OldNote can probably be null, for example for a note with no previous snapshot of the player. In that case the expression throws as soon as the earlier conditions pass. For the invite button those are having an alliance and a Leader or Deputy rank; for the send button it is just HasAlliance. The crash therefore only hits alliance members, and for the invite button only officers.

I want to guard OldNote inside each boolean chain, right before its first dereference. Short-circuit && then makes a missing note resolve both buttons to false. I prefer this to an early return, because an early return could skip other state the method sets, such as the InvitedDate handling that follows. Other uses of OldNote in the file still need a look. A test should give a Leader a note with a null OldNote and check that no exception is thrown and both buttons are hidden.